Several server test classes each build their own sales document from scratch. Each one creates a fresh item, creates a customer with a Maharashtra billing address, and assembles the same JSON with one item line and matching billing totals. In this sales-order test class the copy is about twenty lines long and nearly identical to the ones in its sibling classes. When the payload the server expects changes, every copy has to be fixed by hand. The sales-order tests should build their order from the one shared document and party builder that the other tests use, and behave exactly as they do now.

Today `Order(location, qty)` does three jobs in this file. It saves a new item through `SaveUpdate_Item` using the company's NOS unit and its first item group. It saves a new customer through `SaveUpdate_Party` with address "2 Lake Road", pin 411002, country IN and the state whose code is 27. It then returns a JObject with one `item_detail` line at rate 10, where amount and taxable are qty × 10 and the `document_billing_charges` totals match. Other test classes hold almost the same code, some with their own `Party(kind)` helper. They differ in the item name prefix, the party name and, for invoices, the quantity, the rate and an extra `posting_gl`. That repetition is the cost I want to remove.

The integration tests already have `JobDocuments`, which offers `Party(company, kind, name, gstin, stateCode, pin)` and `Document(company, party, location, qty, rate, date)`. I'll bring in `Tests.Integration` and reduce `Order` to a single call: a Customer named "Buyer " plus six characters of a GUID, with an empty GSTIN (I read that fourth argument as the GSTIN), state "27" and pin "411002", passed to `Document` with rate 10 and `today`. I call the shared builders directly instead of adding a local `Party(kind)` here. This file only needs one customer per order, so a wrapper would add nothing.

The old item was named "Service …", and the summary said "service item". Nothing in the payload marked it as a service, though, so I'll change the comment to "a new item". I still need to check that the shared `Document` fills in the same fields as before: `voucher_number`, `common_property`, `logistic`, the unit id and billing charges equal to qty × rate. I also need to check that `JobDocuments.Party` keeps `shipping_address_same` and the same billing address. The assertions I know of, such as a non-empty `voucher_number.vno` and open order lines for the party, should pass unchanged. Running the existing sales-order tests is the real check that the refactor kept the behaviour.